Every write method on the data objects in Raltatix.Data requires an IDbTransaction argument. This includes the Sys_Users class's DeleteByPK, Insert, Update, UpdateActiveByLoginName, UpdateTypeByPK and ChangePassword, as well as the matching methods on roles, permissions, registers and related tables. A caller who just wants a single standalone write still has to pass null explicitly. That clutters every call site and makes the simple case look like it needs a transaction. Callers should be able to leave the transaction off and have these methods behave as they do when passed null. Existing calls that pass a transaction must keep working unchanged.

Right now each public write method on the user object takes a single mandatory IDbTransaction tran and forwards it straight to a base helper. DeleteByPK hands it to DeleteByParameter, Insert and Update to the base Insert/Update overloads, and UpdateActiveByLoginName, UpdateTypeByPK and ChangePassword to Execute. Callers without a transaction therefore write Insert(null) and similar calls everywhere. Whether the base helpers actually handle a null transaction by opening their own connection still needs a look. I assume they do, because passing null is presumably already common.

The least intrusive fix is to give the parameter a default of null in each signature. I could add parameterless overloads instead, but that doubles the method count across every data class. It also risks ambiguity with the protected base overloads that take (tran, procName). A default value keeps one method per operation, and because the defaulted parameter is the only one, positional calls with a transaction are unaffected. Default values compile into callers, but null is the only sensible default, so that is harmless. The same edit is needed on the register, roles, role-permission, role-user, permission and increase-number classes so the pattern is uniform.

One edge case needs checking. If a base class declares a parameterless Insert() or Update(), a bare call would not become ambiguous, and would bind to the derived method rather than the base one. I need to confirm no such overload exists. A test should call Insert(), Update() and DeleteByPK() with no arguments and verify they behave exactly like the explicit null calls: same row written, same ID assigned on insert.